Several methods in the CaseForm code use local variable names that say nothing about what they hold. Examples are CurSte, which holds the spare part's name in the chain-processing loop, and lmMalist, which holds the failure rates built in GetLambdaList. The surrounding files have the same problem, with names like aaa, bbb, aa, temslevel and lstls. This makes the reliability calculations hard to read and review. The wanted outcome is that these locals have meaningful names that follow the project's prefix conventions, and that behaviour stays exactly the same.

In the loop over ltEventList, each event name may end in '@' or '$'. When it does, that character is removed, and the result is stored in CurSte. That value is the key into htSpareList to fetch the SparePartData, and it is also the key written into htAlpha, either with 0 when the main-part state is 10 or 11, or with the part's dSleepFactor. So the variable holds a spare-part name, and sSpareName fits the string-prefix style that is already used nearby, such as strEventName and sName. In GetLambdaList, lmMalist is the Hashtable that gets strName mapped to dLamda and is then returned. The name htLambdaList matches the method name and the ht prefix used for the other tables here, such as htAlpha and htMainState.

This is a pure rename. I leave the logic alone, including the FDEP trigger adjustment to dLamda and the break after the first key in htMainState, even though those deserve a separate look. The renamed locals are confined to their methods, so no callers change. I still need to check that the new names don't shadow or clash with fields or other locals in the same scopes. C# would reject a clash with another local, but a field with the same name would be silently hidden. I'll apply the same treatment in the related files: aaa and bbb become sEventCode and sEventName, the link tags become nbtOrg and nbtDst, and the others get similar names, so the whole area reads consistently.

There is nothing new to test in behaviour. The existing calculations should produce identical htAlpha and lambda tables for the same cut sets. A build plus a comparison of the computed results on a sample fault tree before and after the rename would confirm that nothing moved.